Two crashes in the navigation helper. Navigating back until a page matches a condition throws when there is no entry left in the back stack. Parsing a query string throws when the same parameter name appears more than once. Both should be handled gracefully, not crash the phone app.

In the back-navigation loop, when `current` is null, meaning there is nothing further back, the condition `current == null || predicate(current.Source)` is true and the code calls `frame.GoBack()` anyway, which probably throws because the frame cannot go back. I want to return without navigating in that case and keep going back once only when an entry actually matched the predicate. The early return stays the same, so the loop still ends in both cases.

The query-string parser splits on '&' and '=' and feeds the pairs straight into `ToDictionary`. A repeated key throws a duplicate-key exception. I group by the unescaped key and keep the first occurrence's value. Another option is to pick the last value, but first-wins is easy to explain. A pair with no '=' would still fail on index [1], and that stays unhandled here. Tests should pin down that a repeated key returns the first value and that navigating back with an empty back stack does not throw.